The "Cancelar Cálculo Excel" button does not stop a running Excel line-of-balance calculation: the package loops keep going to the end. Cancel should end the calculation after the package in progress. A cancelled run must not leave the next "Recalcular LB Excel", or any other start of the calculation, aborting at once.

Both package loops, the one in CalculaLB's path and the one reading lcrsExcel in the Excel path, bail out with `If lbCancelar Then Exit Sub` right after AtualizaBarra. Nothing that the cancel button reaches seems to set lbCancelar. It is probably a local or a module variable that nothing outside ever sets to True, so the check never fires. The form now calls LinhaDeBalancoExcel.CancelarCalculaLB. I'll have the loops test gbPararCalculo, the flag that cancel routine should raise. I still need to confirm that CancelarCalculaLB sets gbPararCalculo = True and that the flag is declared where both sides see it.

A sticky flag brings its own edge case. After one cancel it would stay True, and every later run would stop at its first package. So IniciaCalculo and IniciaCalculoExcel both clear it before calling into the work. The loops only check the flag after each package, so cancel takes effect between packages, not in the middle of one. The button can only be clicked mid-loop if the UI pumps messages, probably inside AtualizaBarra, which needs a look. A test should start a run, cancel, see the loop exit early, then start again and see it run to completion.